The battle screen does not play a fight on its own. Nothing reacts when one of the player's fighters waits for an order. Nothing turns a tap on a rival into an attack. When a fight ends, nothing reports the result to the server: the story "little battle" request (8017) is not sent, and neither is the PVP finish request (6123). The story and PVP flow tests make up for this by hooking fight events and sending those packets themselves. The game should do all of this itself, so a player can tap a rival to attack and reach the award or PVP result screen. The tests should then drive the fight through real input.

Today the story flow test subscribes its own handler to FightEventCenter.OnFightTrigger. When TRIGGER_LET_SELF_SIDE_CONTROL fires, the handler records the waiting side from the SelfActionPlayer content. It also notes when TRIGGER_TASK_SUCCESS or TRIGGER_TASK_FAILED fires. The test then runs the host one step at a time for up to 20000 steps. Whenever a side is waiting, it builds an AttackRivalContent aimed at the first living rival with AttackType.NORMAL and dispatches DISPLAY_INTERACTIVE_ATTACK_DECISION. After a win it calls NetSender.sendLittleBattleRequest directly. The PVP test works the same way. It waits for the task result, then builds a PVPRecord and sends C2SPVPFinishRequest through PacketManager.splitPacket. The game code does neither job. The tests are doing work that belongs to the battle screen.

I will move both jobs into the game. A stage-side director listens for TRIGGER_LET_SELF_SIDE_CONTROL and keeps the waiting side in a static, FightStageDirector.waitingSide. BattleRoleObject implements IPointerClickHandler. On a click it does nothing unless the object is on the rival side, the fighter has hp above 0, and a side is waiting. Otherwise it builds the same AttackRivalContent the test built, clears waitingSide, and dispatches the decision. Clearing the side before dispatching means a second tap cannot issue a second order for the same turn. I prefer a real click handler over keeping an event hook, because the tests can then use Program.Input like a player would. The fight-end handling goes in the game too: 8017 for story fights and 6123 for PVP. The server's rank and award handling then runs with no test help.

A few things need checking. The rival objects must be reachable as "Battle/r" plus OriginalIndex, or the story test's input misses them. Taps on the player's own fighters, on dead rivals, or between turns must be ignored. Because waitingSide is static, it should probably be reset when a fight ends or on Host.Reset, so one test cannot leak a stale side into the next. That still needs a look. In PVP both sides fight on their own, so no tap is needed there, only the end-of-fight send.

The story test should wait until the battle is up and a side is waiting, and still assert four fighters on the player's team. It then taps the first living rival and runs 30 frames per round, for up to 200 rounds or until UI_Award appears. It then asserts battleSuccess. The PVP test steps the host until UI_PVPResult appears. It takes the win flag from battleSuccess and checks the rank (32 on a win, 52 on a loss) and the single history entry. Neither test should subscribe to fight triggers or send packets itself any longer.